On the "Asientos de primas anticipadas" screen, pressing Procesar when there is nothing to post shows "No existe informacion por contabilizar". The Procesar and Salir buttons then stay disabled, leaving the user stuck. After that message, both buttons should be usable again.

In the primas anticipadas form, the branch that finds nothing to post shows the "No existe informacion por contabilizar" message box and then returns straight away. Earlier in the handler, ubtn_imprimir and ubtn_salir probably get disabled while processing runs, and this early return skips whatever re-enables them. So the screen ends up with both buttons greyed out. The simplest fix is to set ubtn_imprimir.Enabled and ubtn_salir.Enabled back to true just before that return. Restructuring the handler around a try/finally would be tidier, but I still need to check whether the normal path re-enables the buttons in the same way. For this change I am keeping to the one branch that is broken.

The existing test already empties the pending data and checks for the message. I'll extend it. It will keep a reference to the Procesar button, click it, pump events with DoEvents, then read the Enabled state of both Procesar and Salir before closing the form. Reading the state before Close matters, because after disposal the reading means nothing. It then asserts the buttons are enabled, with a clear failure message.